The UI tests poke at menu rows through their data objects. They call Click and DoubleClick on the data, and each test filters the SelectableMenuItemView components its own way. That skips what a user actually sees and does: the visible row labels and real clicks spread over frames. The tests should read the rows as displayed and click them as a user would, including double clicks. This should be done one consistent way across the test suite.

Today the zone shape test builds its list of rows from the SelectableMenuItemView components that are active and have Data, and reads Data.Name. It then grabs the Data for "Box Zone 1" and calls Click and DoubleClick on it straight away in the same frame. That tests the data layer, not the row the user clicks. It also lets the first click's work skip the frames it would get in real use. The same filtering is copy-pasted in LiveAsBuiltTests, ModelJobsTests, SceneToolsTests, ProgramFlowTests and SectionZoneJobsTests, and the copies already differ (ProgramFlowTests doesn't check activeInHierarchy). So I'm putting the logic in one shared place in ProgramRun. Rows reads each row's TMP_Text child by label, "Name" by default, so "Details" also works. ClickRow waits for the named row to appear, then clicks it once, or twice with the clicks spaced out like a real double click.

In this test, Rows becomes ProgramRun.Rows(menu) with the same OrderBy. Both double clicks become ClickRow(menu, "Box Zone 1", 2). The row is found again by name each time instead of reusing a held Data reference, which also survives the menu rebuilding between steps. Because the first double click also selects the row, the separate row.Click() call goes away. The assertions stay the same: the inspector opens with a ShapeFieldView, and then the tool is BoxTool.